When a new boss dungeon scenario unlocks while champion events are active, the scenario list scrolls to the wrong slab and the unlock animation plays on the wrong item, or on none. The list should show the newly unlocked scenario and animate that scenario correctly whether or not champion events are shown.

The unlock code picks a scroll position from the scenario indices. It uses currentScenarioIndex, or one before it when num is the last scenario per GetScenarioCount. It then calls list_scenarios.DisplayList with that index and fetches the item for the animation through GetItemByDataIndex(num). Both calls treat scenario indices as list data indices. The list probably puts the active champion event entries ahead of the scenarios, so every scenario's data index is shifted by _activeChampionEventIDs.Count. With any champion events active, the view lands that many slabs too early. The item fetched is then an event entry or the wrong scenario, and the cast to SoloScenarioItem may give null.

The fix adds _activeChampionEventIDs.Count to both indices and leaves the "last scenario" check in scenario space. I still need to confirm that the events really come before the scenarios and that the count matches what the list holds at this moment. A test should unlock both a middle scenario and the last one, each with zero and with several active events. It should check the scroll start and that the animated item is the newly unlocked scenario.